When the character carries the jetpack on its back and thrusts, the pack sits too close to the body and the flame floats below it with a visible gap. The flame should come straight out of the pack's bottom edge and follow it.

In the thrust drawing, the flame is placed at noOffsetPos + cheatOffset with an x of ±8 (negative when veloSens) and a y of 4 + imageRect.Height / 2 + flameRect.Height / 2. It is drawn with its origin at the top centre of flameRect, so its top edge is already at that point. The extra flameRect.Height / 2 therefore pushes it half a flame lower than the pack's bottom, because the pack is drawn centred on its own image. That is the gap. I am also moving the on-back pack, in the item's draw code, to (veloSens ? -14 : 14, 2) so it sits further toward the back. The flame has to use the same x and y, or it drifts off the nozzle again.

I considered changing the flame's origin instead of the offset. That would keep the flicker scaling anchored wrongly: the vertical scale should stretch the flame downward from the nozzle, which needs the top origin. So I keep the origin at the top and compute the pack's bottom edge as 2 + imageRect.Height / 2. The offsets are duplicated in two places and should stay in sync. A check should confirm, for both veloSens values, that the flame's top centre lands on the pack's bottom centre.